Crashing the player ship into a hard surface at full speed does not reliably do the hull damage the design calls for, and nothing checks it. Hits seem to be judged as if the ship were already nearly stopped at the moment of impact. Ramming also has no coverage: an agent using a ramming tactic with a ramming armament, flying nose first into the player, should take exactly one hit of that armament's damage off the hull. Both rules matter to how combat and piloting feel, and they should be protected against regressions.

The player's momentum is currently worked out from ActorRb.velocity.magnitude divided by MaxSpeed, then bucketed against FastMomentum, MediumMomentum and SlowMomentum. That reading is taken while collisions from the current step are being handled. By then the physics engine has probably already resolved the contact and cut the rigidbody's velocity. So a ship that hits rock at top speed reports a low momentum, and the crash damage comes out far smaller than the "lots of damage" case should give.

The fix is to measure momentum from the movement of the last physics update, the speed the ship had as it met the surface, rather than from the velocity left after contact. I plan to read Displacement for this. I still need to confirm that it holds exactly that, and that it is safe to read before the first physics step, because the old null check on ActorRb goes away. Collision2D.relativeVelocity is the obvious alternative, but it mixes in the other body's motion and only exists inside collision callbacks. Momentum is a general property of the player, so it should describe the player's own speed.

Ramming is the other half. When an agent in a ramming tactic drives its Ramming armament into the player, the hull should lose the armament's Damage exactly once, not once for every frame the bodies touch. The test leaves the two in contact for a while, so an exact equality check will catch repeated hits.

The test starts a new game, destroys every agent except one, and disables that one so it cannot interfere. It places a BoxCollider2D with a "Hard Surface" material 400 units ahead of the player and holds Move_Vertical for 120 frames. It then asserts that the hull equals its starting level minus BaseDamage times LotsDamageModifier. Next it removes the rock and builds a Tactic with WeaponRamming set. It puts the agent 300 units up, rotated 180 so it faces the player nose first, sets the player as its opponent, and waits 180 frames. It asserts the hull dropped by exactly PrimaryWeapon.Damage. Using exact equality in both checks pins down both the size of the damage and that it is applied once.